Finishing the first level's guide does not stick. The overlay opens again each time the level is entered. Nothing records that the guide has ended, so a fresh start or a reinstall shows it again too. What I want: once a level's guide ends, whether it is finished or skipped, it stays gone. That should hold in the current session and after a restart, with the progress kept on the server as part of the user's info. The first-level test should prove this. While I'm in that test, I also want coverage for:
- the map's rule button
- the level list's back button
- the coding clock pausing while a bought tutorial video plays

Right now `GuideConfig.IsInGuide` returns true for any mission that has a non-empty guide queue. It never consults `m_Progress`. `FinishGuide` only calls `ReusemeMoveNpc` and saves nothing. The window's `ShowGuide` opens the overlay whenever the mission has guide steps. So the guide has no memory: every entry into level 1-1 looks like the first.

The mission key already exists in `ShowGuide` as (section - 1) * 40 + level, and `GuideConfig` already carries a `Progress` value. The fix is to treat a key at or below that progress as "ended before" in both places, `IsInGuide` and the early return in `ShowGuide`. `FinishGuide` should then compute the same key and raise `Progress` to it. I could also record progress when a guide starts or when a step finishes, but only the end counts. A skipped guide has ended too, and storing a mid-guide step would hide a guide the player never saw through.

Progress must only move forward. If `FinishGuide` runs for an earlier level, it must not lower the saved value, so it writes only when the key is greater than `m_Progress`. When it does write, it also sends the value through `REQGuideProgress`. I expect that to become a POST to /user/modifyInfo carrying `guideProgress`, with the other user fields empty. The start-up path, `REQOpenApp`, probably already reads the user's info back into `GuideConfig.Progress`, but I still need to confirm that it parses `guideProgress`.

The test has to catch the request itself, and that means logging the server. I'll attach a synchronized `StringWriter` to `m_Server.Log`, since the stub server may write from another thread. After the start toggle closes the guide, I pump until the log contains the exact line "POST /user/modifyInfo userName=&headPhoto=&sex=&guideProgress=1". Then I simulate a restart:
- zero `Progress`
- call `REQOpenApp` and pump until its callback fires
- assert that `Progress` is 1 and `IsInGuide` is false

That shows the value really comes back from the server, not from memory. Later in the same test, calling `UIGuideWindow.ShowGuide()` directly must leave the guide window hidden.

I'm also extending the same test paths to cover behaviour I want to keep stable:
- On the map, the title bar's `RuleBtn` should show the `RuleTipsPanel`, and its `CloseBtn` should close it.
- From the level list, the title bar's `BackBtn` should show the main map again and hide the list, since the map hid itself when the list opened.
- In the coding window, buying the tutorial should open `UIPlayVideoPanel`. A simulated second while it plays must leave the clock at "00:02". After `ExitButton` closes it, another second should move the clock to "00:03".